The gate sends the list of first-charge and generous gift packs when the player enters and again after each claim. The client ignores it, so the gift windows never fill in and the player's gold does not update after a claim.

This partial CConnection class handles VIP levels, recharge products, VIP gifts and the daily discount. VIPGiftBagList is already handled by passing the infos to VIPGiftManager through SingleInstance. There is no handler for S.GiftBagList, so the packet carrying the gift packs and the gold total is dropped. I'll add a Process overload next to the VIP gift one. It sets MapObject.User.Gold from p.Gold and passes p.Infos to GiftBagManager's Init, so the claim flow matches the purse-style handlers being added alongside it, such as the flower purse and the treasure-hunt result.

There are two edge cases. The packet can arrive before the user object exists, so the gold assignment checks MapObject.User for null. It can also arrive before GameScene.Game is made, so Init only runs when the game scene exists. I still need to check whether GiftBagManager can handle an early list another way, or whether the list sent on entry could be missed. This file also needs a using for Client.Models so it can reach MapObject.

A test should claim a pack and then check that the user's gold matches the gate's value and that the manager holds the refreshed list.